In the car dealership screen, tapping the buy button before the store has finished loading its products throws a null reference error. The tap should simply do nothing until a product is available, instead of failing. The same holds for the employee buy button in the online garage.

The tap handler checks whether a sale product applies. If none does, it calls currentProduct.BuyRequest(onBuyComplited) with no guard. The existing comment already says that tapping before the store finishes loading products leaves currentProduct unset, so this call can throw. The smallest fix is to skip the buy request when currentProduct is null. The tap is then a harmless no-op, and a later tap works once loading completes. I am not disabling the button or queuing the request, because the fix should stay local.

In the code that sets the price label, the non-sale branch assigns currentProduct but leaves currentProductSale holding whatever it had before. If the tap logic checks the sale product first, a stale sale could be bought, so I clear currentProductSale in that branch. The employee BuyButtonStore's BuyTapAction gets the same null guard. A test should confirm that tapping with no product set does not throw, and that switching from a sale price to a regular price buys the regular product.